The 3D edge selection tool misbehaves in three ways. Selecting an edge that is already selected adds a second entry for it. Holding Ctrl is not recognised as a modifier for multi-selection. Releasing a key throws when nothing listens for edge key-up events. Each edge should be tracked once, Ctrl should register, and key-up should never crash.

Today the selection method attaches OnEdgeSelected and OnEdgeDeselected, adds the new wrapper to SelectedEdges, and sets IsSelected, with no check for an existing entry. Selecting the same edge twice leaves two wrappers for it in the bag and subscribes the handlers twice. I'll compare on FrameworkEdge, because the wrappers are new objects each time and reference equality would never match. The check runs before any subscription, so a duplicate call changes nothing: no extra handlers and no second IsSelected assignment. The edge already in the bag stays selected.

OnKeyDown compares e.KeyData to Keys.ControlKey. KeyData includes the modifier flags, and while Ctrl itself is held those flags are probably set, so the comparison fails and _ctrlPressed never becomes true. KeyCode holds only the key, so I'll compare that. OnKeyUp calls OnEdgeKeyUp.Invoke directly, which throws a NullReferenceException when the event has no subscribers, so I'll raise it only when it is non-null. Tests should check that selecting one edge twice leaves one entry, that a Ctrl key-down sets the flag, and that a key-up with no subscribers does not throw.